The conflict item constructors prepare each attribute field through a shared data-model helper whose name says "apply defaults", which doesn't clearly describe what it does to a single field. The helper should carry a name that says it initializes one field's value. Every conflict class that calls it should use that name, so readers of the constructors and their comments see one consistent term.

When SetDefaults is True, this constructor calls UtilDataModel.ApplyDefaults once for each of eight fields, in a fixed order: _AttIndex, _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _PedestrianTrafficDirection, _VehicleSaturationFlow and _VehicleClearanceTime. The comment above the block already says that with SetDefaults False every member is left exactly as constructed. The helper works on one field at a time, so a name about initializing that field's value fits better than a plural "defaults". The sibling conflict classes repeat the same pattern, and ConflictItem does it over a longer field list. Some reach the helper through Utilities.DataModelUtilities and some through DataModelUtilities directly, so I have to update every call site. The doc comments in Conflict2 that mention ApplyDefaults need the new term as well.

This is a rename only. The SetDefaults guard, the set of fields and the call order all stay the same, and no field is added or dropped. I still need to decide whether the old name should stay as a forwarding alias or go entirely, and to search for any remaining callers outside these classes. A test should build an item with SetDefaults True and check that every field ends up with the same value it had before. It should also build one with SetDefaults False and confirm that no field is touched.